The shared common library this project builds against no longer goes by LanralinCommon: its namespace is now AocCommon. Files that still import LanralinCommon or qualify members with it stop compiling, and that includes the pooling remote listener that syncs devices from the supervision service. The listener should reference the renamed library so the project builds again, with the device synchronization behaving exactly as before. While touching it, the device references in the synchronize handling should read plainly rather than spelling out the project namespace each time.

PoolingRemoteListener imports LanralinCommon alongside ValtaZa.Configuration and ValtaZa.Web. In the synchronize handling it walks synchronizeResult.Devices and synchronizeResult.supervisions. It adds a device on ADDED, removes or modifies on DELETED or MODIFIED, and adds an unknown number when no matching device is found. Each of those spots names ValtaZa.Device with the full qualifier. The only real breakage is the import. The common assembly is now AocCommon, so Imports LanralinCommon no longer resolves, and anything brought in through it, such as DeviceEventArgs if it lives there, fails with it.

The fix is to import AocCommon instead. The same rename has to go through every other file that imports LanralinCommon, LanralinCommon.Telephony, LanralinCommon.Telephony.CTI.XmlSrv or the werror alias. Fully qualified uses like LanralinCommon.Assembly.ValtaZa in the log calls need it too. I'll do that across the project in one pass rather than adding a compatibility alias, so the old name doesn't linger.

I'm also shortening ValtaZa.Device to Device in this file. The listener sits in Supervision.Listeners, probably under the ValtaZa root namespace. If so, VB resolves Device through the containing namespaces before it looks at imports, so the short name binds to the same type. The catch is whether AocCommon exposes its own Device type. I believe containing-namespace lookup still wins over an imported one, but the build will tell me if it's ambiguous, and I'd restore the qualifier if so. ValtaZa.SupervisionService.Supervision stays fully qualified, and the loop logic, status checks and DoDeviceModified call are left untouched.

For checking, a clean build is the main signal, since this is a rename. Beyond that, a synchronize round should still add devices for ADDED entries. It should still remove a matching device on DELETED, and on MODIFIED with no match it should add a new device and raise DeviceModified. A supervision entry for an unknown number should still create a device. Log entries should carry the same assembly and category values under the new namespace.